The wrap grid's "scroll to end" behaviour only works for vertical grids. It always offsets the content along Y based on rows, so a horizontally scrolling grid jumps the wrong way or not at all. Wrapping also misbehaves in two ways. It can run before the scroll view reference is set. And when an item would wrap to an index outside the valid range, the grid still reports everything as in range. For horizontal lists this should land on the last column, and wrapping should stop cleanly at the data's ends.

The method that moves to the end first calls ResetChildPositionsFromEnd. It then works out the total row count as the ceiling of (maxIndex + 1) over colCount. If that total is at least rowCount, it shifts the scroll view up by (offsetRow + 0.5) item heights. Nothing checks mHorizontal, so a horizontal grid gets a vertical move that makes no sense. The fix is to branch on mHorizontal. In the horizontal case, columns are counted as the ceiling of (maxIndex + 1) over rowCount and compared with colCount, and the move is negative X by (offsetCol + 0.5) * itemWidth. It is negative because content moves left to reveal later columns. The half-cell offset matches the vertical case so the two stay consistent. InvalidateBounds afterwards stays as it is.

In WrapContent the guard only checks mPanel. The method probably uses mScroll further down, so it should also return early when mScroll is null rather than throw.

Inside the wrapping loop there are two branches, one for a distance below the negative half-span and one for a distance above the positive half-span. Each computes a realIndex and moves and updates the item only when that index is within minIndex..maxIndex. When it is out of range, nothing happens and allWithinRange stays true. That is wrong: an item that could not wrap means the content sits at a data boundary. So both else branches should set allWithinRange to false. I still need to check how allWithinRange is used afterwards, probably for restricting the scroll view within the panel.

Tests should cover several things:
- A horizontal grid lands on its final column.
- A vertical grid keeps its current offset.
- A grid too small to scroll does not move.
- Scrolling past either end of the data clears the in-range flag.